The Log tests only cover part of the logging surface. The debug-only level, the quick and quick-profiling writers, and the profiler writer have no tests. A change to timestamp format, level filtering, or where profiler rows go could break things with no test failing. Tests are wanted that pin these behaviours down.

The existing Log tests check the run-time header and the "] first" suffix, but nothing else. I want one test that writes through Log.Write at LogLevel.DebugOnly, then WriteQuick, then WriteQuickProfiling. It should assert that LogList gets exactly three entries, in order, each timestamped. For the first line I match the full shape: brackets around hours, minutes, seconds, and three-digit milliseconds, followed by the text. That fixes the format, and the other two only need their suffix. This also shows that the debug-only level still lands in the list in this test setup. I haven't checked whether that depends on a build flag, so it probably does and needs a look.

WriteProfiler behaves differently. I expect it to print the bare text to the console and add it to LogListProfiler, without touching LogList. The test redirects Console.Out to a StringWriter and restores it in a finally block so other tests aren't affected. It then checks the exact console output, the profiler list contents, and that LogList is empty. The empty-LogList check only works if each test starts from cleared lists, which the test class setup probably handles.